The menu tests do not match how the game now stores progress. After the ticker flow, a stale "datum" pref should not remain. Winning level 10 with the false option should record "ABC" for level10, not "AB". The tests should lock in both.

Today the ticker test waits four seconds and then checks only that coins is 2 and that the target is "mrk2". Nothing checks whether a "datum" key is left behind in PlayerPrefs. That key is probably a temporary value, and a leftover one could affect later runs. The level 10 test calls WinLevel10(false), sees "starsneg", and expects the level10 string to be "AB". The game is supposed to record "ABC" there now, so that expectation is out of date.

I am only touching the test expectations. No other code file moves with this, so the game logic that drops "datum" and writes the third letter still needs a look to confirm it behaves as the tests expect. For "datum" I use HasKey, not a default-value read, so the test fails if the key exists at all, even with an empty value. The "ABC" check pins down the exact string that WinLevel10(false) should leave in level10.